Several documentation comments in the device model classes run well past the line width that the rest of the code keeps to, so they are awkward to read and to review side by side. Please rewrap those summaries, such as the control point's class summary and its config byte layout, so they fit the usual width. Their wording must stay exactly as it is.

The control point's class summary is one long line describing the four-slot per-team arrays. The summary on its `config` property lays out the 26-byte reply: the 0x96 header, id, VERSION, REVISION, team, scenario, hits, hold times, radiation values, the flags, and the packed hit mode and charge byte. It also notes that older firmware sends 22 bytes. Its lines run past the width the neighbouring code uses. Headband, tagger and preset summaries have the same problem, so I am treating it as one formatting pass over all of them.

I am rewrapping the text in place and not rewording it. The byte offsets and slot numbers are what people check against the firmware, so every index range and word has to come through untouched. I will still reword nothing where a wrap splits a label such as "[22]" from its field name. Single-line summaries become the multi-line form, even where they are not too long. Nothing compiles differently, so there is no behaviour to test. The check is a careful comparison showing that only whitespace and line breaks changed. The other files in the pass probably need the same scrutiny.